The Sofdec tools dialogs and the user settings carry two tool-location entries, the Clipper folder and the Atom encoder executable. They are stored in the registry, pushed into the Clipper and Atom encoder worker parameters, and the Atom encoder export launches that executable itself. We want to withdraw this configurable tool-location support. The settings should stop holding, saving or loading these paths. The Atom encoder export should no longer start the external encoder. The project tests that drive the stub encoders through these paths should go with it.

Today the settings class keeps m_clipperPath and m_atomEncoderPath. It exposes them as ClipperPath and AtomEncoderPath, writes both to the registry and reads them back. The Clipper path goes through GetValidFolderPath and the encoder path through GetValidFilePath. The Clipper dialog builds PathClpAnlys and PathMklip by joining ClipperPath with clpanlys.exe and mklip.exe. The Atom dialog copies AtomEncoderPath into AtomEncoderWorkerParameters. RunAtomEncoder then starts that executable with the short-form CSV path, the AWB path and an optional -acb flag, and waits for it to exit. GetShortPath has a branch that quotes the path instead of asking kernel32 when the platform is not Win32NT, probably so the stub encoders could run in tests off Windows.

I am removing the feature whole rather than leaving the settings in place unused. A registry value that nothing reads would linger and confuse. So the properties, their backing fields, the registry SetValue and read lines, and the AtomEncoderPath field on the parameters class all go. The dialog lines that filled these parameters go too. RunAtomEncoder stays as a method, since its caller probably still calls it, but its body becomes empty. The non-Windows quoting branch in GetShortPath only served this process launch, so I drop it. Paths with spaces then always go through the File.Exists check and short-name lookup. I still need to check whether PathClpAnlys and PathMklip remain on ClipperWorkerParameters. I also need to check what ClipperWorker does when they are left empty, since the dialog no longer sets them.

In the project tests, the Encoder helper walks up from the test assembly to Alto.sln to find the stub executables under stubs/CriwareEncoders. The Clipper and Atom export tests use it. The Atom test sets the AtomEncoderPath field that no longer exists and expects an ACB and AWB that only the launched encoder produces, so both tests and the helper must go. The remaining tests, such as the localized-path test ending in SaveAndReopen, stay unchanged. I should check that the Run and Wav helpers and the Linq using are still referenced elsewhere, or remove them if not.

As a check, the test project and the app should compile cleanly with no leftover references to ClipperPath, AtomEncoderPath, PathClpAnlys or PathMklip from the settings or dialogs. The other project tests should keep passing.